The expression parser defines its own copies of pi, tau and e, once as static Expression fields and again as hand-typed float literals in the tokenizer. The direction keywords (up, upright, right, downright, down, downleft, left, upleft) are also computed inline from a typed-in pi. The values can drift from the framework's and the game's own constants, and scripts using "down" or "upleft" could disagree with angles used elsewhere in the engine. Every one of these keywords should evaluate to the same values the rest of the game uses, with one source for each.

Today the parser holds pi, tau and e twice. The static fields cast Math.PI, 2 * Math.PI and Math.E to float. The tokenizer yields typed-in literals such as 3.1415926535f and 2.71828182846f. The eight direction keywords are built inline as multiples of 3.1415926535f / 2 or / 4, with signs that follow a y-down convention: up is negative, down is positive, left is pi and upleft is -3/4 pi. None of this is tied to the constants the rest of the game works with. If the game ever defines its angles differently, the scripting layer would quietly disagree.

I'll bring in Microsoft.Xna.Framework and use MathHelper.Pi, MathHelper.TwoPi and MathHelper.E for both the static fields and the tokens, so the two places can no longer differ from each other. For the directions I'll use the existing Geometry constants: UP, UP_RIGHT, RIGHT, DOWN_RIGHT, DOWN, DOWN_LEFT, LEFT and UP_LEFT. I could keep the arithmetic and only swap the literal for MathHelper.Pi, but that still leaves a second definition of what "up" means. Pointing at Geometry makes the scripts follow whatever the engine treats as a direction. While here I'll also drop the (float) cast around Math.Abs in the "abs" function. The argument is probably already a float, so the overload returns float and the cast does nothing. Floor keeps its cast because Math.Floor works on doubles.

The main risk is convention. I still need to check that Geometry uses the same y-down signs as the current inline values. Up should be -pi/2 and down +pi/2. Left should be pi, not -pi, and upleft should be -3pi/4, not 5pi/4. If Geometry normalises angles to a different range, existing scripts that compare or add angles would change behaviour. For pi and e, the MathHelper floats should round to the same or nearly the same single-precision values as the old literals, so I don't expect visible changes there.

A test should evaluate each keyword (pi, tau, e and all eight directions) through the parser. It should compare each result against the expected radian value within a small tolerance, so the sign and range conventions are pinned down. It should also check that the tokenizer path and the static Expression fields give identical pi, tau and e, and that abs of a negative argument returns its positive float.